Several damage formulas and the rotation-to-velocity helper in PlayerController are cluttered with explicit float casts, such as `(float)status.Power * 1.2f` or `(float)(Mathf.Sin(...) / 10)`, that add nothing. They make the arithmetic harder to read and suggest that the casts matter when they do not. The goal is cleaner expressions with exactly the same numbers as today. Skill spear damage, skill attack damage, guard and healer halving, critical multipliers, and the rotation-based velocity vector must all produce the values they produce now.

The arithmetic currently casts operands to float even where C# would promote them anyway. In the spear and skill-damage branches, `status.Power` is cast before being multiplied by `1.2f` or `0.5f`, and `status.skillAbility_1` is cast before being added to that float. In the damage-taken path, `enemyStatus.Power` is cast before being divided by `2f`, and `damage` is cast before being multiplied by `1.5f`. In the rotation helper, the result of `Mathf.Sin(y_kaku) / 10` is wrapped in a float cast even though `Mathf.Sin` already returns float and dividing by the int literal keeps it float. None of these casts change the value. They are noise.

These fields are very likely ints, since the fallback branch assigns `status.Power + status.skillAbility_1` straight to an int `damage`. If so, multiplying an int by a float literal converts the int to float implicitly, the same conversion the explicit cast does. Adding an int to a float promotes it the same way. So I can drop the casts and keep `Mathf.RoundToInt` and the `(int)` truncations exactly where they are. The rounding and truncation behaviour is the part that matters. I won't touch the fallback `status.Power + status.skillAbility_1`, or the plain `damage = enemyStatus.Power`, because they are already cast-free integer arithmetic.

The one trap is removing a cast that turns float division into integer division. That would happen if `/ 2f` were written as `/ 2`, or if the float literal moved. I'm keeping every `f` literal so each expression stays float through the operation. Precision for very large values is unchanged, because the implicit conversion is the same one. I'll still confirm the field types of `Power` and `skillAbility_1` before committing. If either turned out to be a type with a user-defined conversion, the equivalence would need another look.

A test should pin the numbers the comments already state. With Power 50 and ability 10, attack kind 1 gives 70, kind 3 gives 35, and other kinds give 60. A guarded or healer-kind hit from Power 15 gives 7, and a critical on 7 truncates 10.5 to 10. The rotation helper should return a vector of magnitude 0.1 in the XZ plane. For example, 0 degrees gives (0, 0, 0.1) and 90 degrees gives about (0.1, 0, 0). If those values come out identical before and after the cleanup, the change is purely cosmetic.